Call sites in the container tests and helper modules carry pointer casts that do nothing. They convert values to the type they already have, and they spell uint.MaxValue as a bare 4294967295u literal. The noise makes the container helpers harder to read and check. The code should read cleanly with no change in behavior.

The list test reallocation case passes `list` into `W.VectorCapacity` through a `(std.TemplateVarVector*)` cast. It does this before and after pushing an element that already lives in the list. `VarListReserve` does the same thing. It copies its `std.TemplateVarVector*` parameter `c` into a local `vector` of the same type, only to pass it to `VectorMaxSize`, `VectorCapacity` and `VectorGrowTo`. In the string helpers, `_Ptr` and `c` are cast to `std.NarrowString*` before `StringAssign` and `StringAppend`. The whole-string assign and append overloads pass the length limit as 4294967295u. I'll drop the redundant casts and the extra local and write uint.MaxValue instead.

This is only safe where the value is already of the target type. In `VarListReserve` the signature shows `c` is `std.TemplateVarVector*`. For the test's `list` and for the `_Ptr` and `c` in the string code, I still need to confirm the declared types. If any of them isn't already the target pointer type, dropping the cast would change which overload is picked or would not compile. uint.MaxValue is exactly 4294967295u, so those calls are unchanged. The existing capacity assertions of 4 and 6 must keep passing, and they act as the regression check.